The purchase-document import in Documents builds its lines with the AP `DocumentLine` type. The rest of the integration layer now stores and reads document lines as the AR `DocumentLine`. This page should build lines of that same type so they fit the document's Lines collection and stay consistent with the writers and readers.

Today the loop over the lines node builds a new `Integration.AP.DocumentLine` for each child node and copies the purchase document's `CurrencyCode` onto it. Elsewhere, the XML writer, the SQL reader that fills `d.Lines`, and the posting code (through an alias) all switch to `NorreLio.Integration.AR.DocumentLine`. Their foreach casts now expect AR lines. An AP line added here would probably fail that cast at runtime or fail to compile, depending on how Lines is typed. So I will switch this construction to the AR type rather than keep two line types side by side.

The `Module` alias to `@__CLModuleCode` looks unused here now, so I will drop it. I still need to check that nothing else in this file refers to `Module`. The remaining AP using stays, because other AP types may still be needed.

A test should import a purchase document with several lines and check that every line is an AR `DocumentLine` carrying the document's currency. It should also confirm that `linesTotal` still adds up.